In the certificate report editor, typing a new device or a new standard into the empty row of the equipment or according grid fails under Mono. It should work there, and the typed rows should be saved with the report and carried over when it is copied.

Right now UCCert binds dgvEquipment and dgvAccording to BindingList wrappers around _item._equipmentlst and _accordinglst, with AutoGenerateColumns turned off. Under Mono, when the grid is bound to a list, entering data in the new row throws inside OnUserAddedRow. So I am dropping data binding for these two grids. BindLists will add rows by hand and keep each source object in the row's Tag. A new ReadLists, called when the item is collected, will write existing rows back into those objects and build new objects for rows that have no Tag. Rows with an empty number are skipped.

Once unbound, the designer columns no longer take their types from the source properties. I am giving colEItemNo and colAItemNo ValueType short and colEDateOfValid DateTime, so a typed date string is parsed into a DateTime. Convert.ToDateTime and Convert.ToInt16 then read typed values. The test should type into both new rows, set a date on the row just added, save, and check that both grids' lists and the date are persisted, and that a copy keeps them.